Star mastery levels come out wrong when saved mastery data is loaded. A player who has met some thresholds gets a level one too high, and a player who has met every threshold drops back to level 0. Loading also breaks when a saved mastery refers to a definition that no longer exists. Levels should match the points actually earned, and unknown saved entries should be skipped rather than breaking the load.

Right now GetMasteryLevel returns i + 1 for the first level whose pointsRequired is at least numPoints, and 0 once the points exceed every threshold. With thresholds 10 and 20 and 15 points, the method's own comment says it gives 2, yet the player has only cleared the first threshold. Topping every level resets the player to 0. Having exactly as many points as a threshold does count as reaching it, because the comparison is >=. Since the level is rebuilt from loaded points on load, these errors reach every player whose points are not exactly on a threshold.

I'll change the method to return the index of the first level whose pointsRequired is strictly greater than numPoints, and levels.Count when every threshold is met. For the 15-point example that gives 1. Points equal to a threshold still count as reaching it. I'll update the summary comment to match.

In the load loop, GetMasteryDef can probably return null for a nameHash that is no longer defined. Then GetMasteryLevel would dereference mastery.levels, so I'll skip that entry with continue.

PlayerMasteryAtMax and anything that indexes levels by currentLevel still need a look, since the meaning of the level number shifts. Tests should cover 0 points, points exactly on a threshold, points between thresholds, points beyond the last threshold, and an unknown hash.